After vehicle data is copied into the current item, the vehicle section of the UI keeps showing the old state. The add buttons still point at the old commands, the lists show the previous collections, and the visibility of each category does not update until the view is reopened. The view should reflect the copied vehicles and working commands for all seven categories as soon as the copy finishes. Otherwise users see stale data and act on it.

Right now CopyVechicleDataHandler calls Initialize() and then Validate(). Its own doc comment says Initialize rebuilds all seven collections and replaces the old collections and their commands, so views have to read the properties again. Nothing tells the bound view to do that. WPF-style bindings keep the old command instances and the old source collections, and the IsShowViewItems* flags, which probably depend on those collections, never get re-evaluated. The fix is to raise NotifyPropertyChanged for every property that Initialize replaces. Those are the seven Add*Command properties (Cars, Trucks, Bikes, Agricultural, WaterTransport, AirTransport, Other), and for each category its SourceViewItemCollection* and IsShowViewItems* pair. I raise them after Initialize and before Validate, so validation works against a view that is already consistent.

One alternative is to mutate the existing collections in place rather than replace them. That would change how Initialize behaves everywhere else it is used, and it would still leave the commands replaced. Another is to raise a single notification with an empty property name, which would refresh everything but is broader than needed. Explicit names keep the scope clear. I should still check that the string names match the actual property names exactly, since a typo fails silently. I also update the doc comment. A test should subscribe to PropertyChanged, invoke the handler, and assert that all twenty-one names are raised and that the property getters return the new instances.